Two local variable names in the client utilities are misleading. One, `guidStr`, holds the process id suffix of the log file name, not a GUID. The other, `milliseconds`, counts one-second waits and so counts seconds. Rename both so the code reads correctly. Behavior must not change.

In the log-start method, the suffix passed to ServiceLogHelper.StartServiceLog is built as "_" plus the pid. Yet the variable holding it is called guidStr. The comment above it already says the name carries the identity and process id. I'm renaming it to pidPart so the name matches what the value is.

In the delay loop, the counter goes up once each time cancelHandle.WaitOne(1000) returns false. It is then compared with delay using >=. So it counts seconds, and the existing comment has to explain that the name milliseconds is wrong. Renaming it to seconds lets me drop that apology from the comment while keeping the example that a delay of 3 waits about 3 seconds.

I could have changed the loop to count real milliseconds instead. But that would change what delay means for every caller, so a rename is the smaller and safer fix. Both variables are locals, so nothing outside these methods should be affected. A search for other uses of the old names is still worth doing. Existing tests of the wait's timeout and cancellation results, and of the log file name, should keep passing as they are.